Project collections for bearing plates and timber/concrete lagging are accessed through several inconsistent names across modules, such as BearTypes, TimberTypes, Plates, bo and bp. Export code should read them through the project model's unified names, so that bearing plate and lagging data resolve consistently everywhere.

In this export module, ExportBearingPlateTypesToModel pulls the plate list from DxMain.BearTypes, and the lag-thickness path reads deepMain.TimberTypes(wallholo.LagIndex_Timber).ntb before converting it with convDXtoBig. Elsewhere in the project the same collections are to be read as BearingPlates, TimberLaggings and ConcreteLaggings in place of names like Plates, Plate, cj, bo, bp, TimberMaterials and ConcreteMaterials. If this file keeps the old accessors, it probably won't compile, or it will point at a different collection than the rest of the code uses.

So I only swap the accessor names: BearTypes becomes BearingPlates and TimberTypes becomes TimberLaggings. The indices, the ntb field and the conversion call stay as they are. I'm not adding alias properties, because that would keep the scatter of names alive. The Case 1 concrete branch in this same Select probably needs a check for any remaining old accessor name. A test should export a project with bearing plates and timber lagging and confirm that the plate count and the lag thickness match what was exported before.